The file-existence checks for breeds.dat and the per-group .dat files compare a boolean by turning it into a culture-formatted, lowercased string and matching it against "true". Replace that with a direct boolean test so the conditions are plain and behave the same.

Right now both checks call File.Exists on a path under b4pdir, format the result with ToString(cul), lower it with ToLower(cul), and compare it to "true". The comment above the first check explains that this exists only to turn "True" into "true". It routes a plain boolean through culture-dependent string handling for no gain. It also depends on bool.ToString producing exactly that text. File.Exists already returns the bool the if needs, so I'll test it directly and drop the comment, which would otherwise describe code that no longer exists.

The same cleanup is going into related files. There, Boolean.Parse on lowered literals becomes plain true or false, and a redundant (int) cast is removed. Doing the same here keeps the code consistent. Behaviour shouldn't change: a test should confirm the reader still opens when breeds.dat or groups\n.dat exists and is skipped when it doesn't.